The breadcrumb tracer row shows the parent record's description as raw markup. A description containing characters like "<", ">" or "&" breaks the table layout or displays incorrectly. The tracer should show the description text exactly as the user typed it.

The tracer is built by appending LiteralControl pieces into `place`. Some pieces are fixed HTML fragments, such as the opening of the "tracer-sep" cell and the closing "</td></tr></table>". Others are data. `ParentRecord.GetDescription()` is free text that a user enters, and it goes straight into the Text of a LiteralControl, which writes its content unchanged. So any markup characters in a description are read by the browser as HTML, which can close cells early or swallow text.

I'll wrap that one value in `HttpUtility.HtmlEncode` and leave the surrounding fragments as they are, since they are meant to be markup. Another option is to switch that piece to a Literal in Encode mode. Encoding inline fits the existing pattern with fewer moving parts. `ParentAgenda.PresentCaption` and `s1` go through the same path, and I should check where they come from. I also need to confirm that System.Web is referenced and imported in this file. A test should render a record whose description contains "<b>" and "&" and confirm that the escaped text appears inside the cell.